The code-behind for the CShare window is full of empty `else { }` branches, and one empty `else` spread over several lines. They trail `if` statements in the popup arrow placement, the focus template swaps, the label animation, the drop-shadow handling for the Rx popups, the Connect via IP popup handlers and the participant list setup. They do nothing, but they make the logic harder to scan and suggest a case was left unfinished. Please remove these dead branches so the code reads cleanly, with no change to how the window behaves.

This file has one habit repeated throughout: almost every `if` or `else if` chain ends with an empty `else { }`. They show up in the code that sets `_Polygon.Margin` from `_ParentPoint` and `_PopupPoint`. They are in the focus handler that assigns `Template_CMD_SubmitFocused` to the button and in the branch that calls `AnimateLabelControlUp` on `LBL_IP_ConnectViaIp`. They follow the `ShowShadowForRx` calls and the `DropShadowEffectOpacity` settings. They are in the close handler for the Connect via IP popup, which only calls `ResetConnectViaIP_Popup(false)` when `IsLookingForConnection` is false. And they are in the participant collection builder and the selection code for `ParticipantCollection[1]`. In `CMD_IP_Submit_ConnectViaIp_Click` the same thing appears as a bare `else` with an empty block spread across lines, after the branch that calls `CancelConnection`, `ResetConnectViaIP_Popup(true)` and `Hide_GRD_Pin_ConnectViaIp`.

None of these branches has a body, a comment or a side effect, so they carry no behaviour. They only add noise. A reader who meets `else { }` tends to stop and wonder whether something was meant to go there, and that slows down review of code that is already hard to follow, like the arrow placement and the permission-visibility logic. The need is readability, not a fix.

The simplest approach is to delete each empty `else` and leave the `if` and `else if` bodies exactly as they are. One alternative is to put a comment such as "nothing to do" inside each empty branch. That keeps the noise and only explains it, and no branch here has a case worth recording. Another is to restructure the conditions, for example flattening the nested checks in the participant code or turning some branches into guard clauses. That would be a bigger change with a real chance of altering behaviour, so it belongs in separate work if it is wanted at all. I also keep the existing comments that sit between these blocks. The one about the pending connection keeping the entered IP, and the one about host mode overriding row visibilities, both explain intent and must stay in place.

The main risk is brace matching. Several empty `else` branches close nested `if` statements, for example the pair in the shadow code and the one at the end of the participant list region. Removing the wrong brace would quietly attach a following statement to a different scope. I need to remove each `else` together with its own braces and nothing else, and check that `#endregion` markers and method closing braces still line up. An `else` that matters has to stay. That includes the `else if ((_ParentPoint.Y > _PopupPoint.Y))` in the arrow code and the `else if ((ParticipantCollection.Count > 1))` branches, because they hold real logic.

Nothing outside this file needs to change. No signatures, XAML resources or event wiring are touched, so the event handlers stay attached as before. Other files in the project probably use the same pattern, but cleaning those up would be separate work.

No new test is really needed, since the compiled behaviour should be the same. If the window has existing UI or smoke checks, a few things are worth confirming. Opening and closing the Connect via IP popup while a connection is pending should still keep the entered IP. Submit and cancel should still reset and hide the PIN grid. The participant list should still select index 1 and apply the `#C9C9C9` highlight when it did before. Building cleanly and diffing the behaviour by hand in these spots is enough.